The JSON transport classes in the JSON.Milavio namespace no longer build against the current shared JSON library. Its item interface now expects FromJsonText, and element construction takes an extra argument. These classes need to compile again, and the JSON they produce and parse must stay the same.

Two classes in this file have a public FromJsonText(ByVal JsnText As String) As Boolean without an Implements clause. VB only counts a method toward an interface if it says so explicitly, so now that IKsJsnItem requires FromJsonText, both classes fail to satisfy it. I will add Implements IKsJsnItem.FromJsonText to each and leave the bodies alone. The first parses the text. The second still just returns False, and I am not changing that here. Other files in the namespace need the same clause, and some members there move from IKsJsnConvert to IKsJsnItem.

The error builder creates KsJsnElement("cmd", "Error") and KsJsnElement("errorMsg", ErrMessage). Those two-argument calls no longer match the constructor. What the third parameter does is unclear to me, so I will pass an empty string. That is probably the neutral value, and I still need to check it in the library. A test should serialize the error object and confirm the output still holds "cmd" set to "Error" and the "errorMsg" value exactly as before. It should also call FromJsonText through an IKsJsnItem reference.